The number of tech levels per item, 10, is hard-coded in PreKeJiItem's level-range calculation and again in KeJiPanel's item count. If the band size ever changes, the two can drift apart. Both places should read one shared value.

PreKeJiItem takes its type from keJiItemId % 4 and its band from keJiItemId / 4. The band's first level is that quotient times 10 plus 1, and its last level is the first plus 10 minus 1, so id 5 covers levels 11 to 20. KeJiPanel uses the same 10 when it turns the size of GameDatas.keJiDatas into an item count (Count / 10 * 4). The literal plays one role in both places. If one copy changes and the other does not, item ranges stop lining up with the data, and items end up past the end or levels get left out.

I'll refer both sites to GameDatas.KeJiItemDengJiCount. A local constant in each class would just split the duplication in two again. The arithmetic stays the same, including the integer division that drops any remainder of entries. A test should check that id 5 still gives type 1 and levels 11 to 20, and that 25 entries still give 8 items. The constant's definition in GameDatas still needs a look to confirm it is 10.